The IL and On hook wrapper classes, such as those for CrystalShatterTrigger and CoreModeTrigger, wrap the reflection lookup they pass to HookEndpointManager in an extra, pointless pair of parentheses. This makes the already very long add and remove accessor lines harder to read and compare, and it is inconsistent with clean C#. I want those redundant parentheses gone in every affected wrapper, across both the IL and On namespaces. Behaviour must stay exactly the same: every hook and manipulator must still attach to, and detach from, the same constructor or method as before.

Each event accessor in these wrapper classes passes two arguments to HookEndpointManager. The first is a reflection lookup of the target member, and the second is the incoming value. For the IL side, the ctor event calls Modify or Unmodify with the type argument hook_ctor. Its first argument is typeof(CrystalShatterTrigger).GetConstructor with NonPublic, Public and Instance binding flags and a parameter list of EntityData and Vector2. The OnEnter event does the same through GetMethod("OnEnter", ...) with a single Player parameter. In every one of these calls the whole lookup expression sits inside a second set of parentheses that does nothing. It groups a single expression that is already a complete argument.

Nothing is broken here. The problem is readability and consistency. The lines are extremely long, and when I compare an add accessor with its remove accessor to confirm they target the same member, the doubled parentheses are visual noise. The comments already stress that Unmodify has to resolve to the same method as Modify, so it matters that the two calls are easy to compare by eye.

The fix I'm choosing is to drop the outer parentheses and leave every lookup otherwise untouched. The code does suggest a bigger refactor: each event repeats the same long lookup twice, so I could hoist it into a cached static MethodBase field or a shared helper. I'm not doing that. It would change when reflection runs, it would add new members to classes whose public surface is just these events, and it would turn a purely cosmetic cleanup into something that needs behavioural review. Keeping each lookup inline also keeps each accessor self-contained, and that keeps add and remove trivially symmetric.

The edge cases are all about not changing meaning. The binding flags, the parameter type arrays, the method name string and the generic type argument (hook_ctor or hook_OnEnter) must stay character-for-character the same. If a lookup ever returned null because a signature didn't match, that outcome should be identical before and after. The existing comments need to stay put. These include the ones about removal requiring the same manipulator instance rather than a fresh lambda, and about NonPublic letting the lookup resolve for non-public members. Removing parentheses cannot alter operator precedence here, because the inner expression is a single method call, so the compiled output should be the same.

The same cleanup has to happen everywhere this pattern appears, or the inconsistency just moves around. That covers the IL classes' Modify and Unmodify calls, and the On classes' HookEndpointManager.Add and Remove calls for both ctor and OnEnter. It applies to CrystalShatterTrigger and CoreModeTrigger, and to the other wrapper files that share the same shape. I should search the whole tree for the pattern of a double opening parenthesis followed by typeof so I don't miss any accessor.

For verification, the project has to compile cleanly. A test should pin down that behaviour is unchanged. Subscribing and then unsubscribing the same manipulator on the IL ctor and OnEnter events should apply and then fully undo the edit. The same check should hold for delegates on the On events. The member each accessor resolves should still be the EntityData and Vector2 constructor, or OnEnter taking a Player. If practical, comparing the compiled IL of these accessors before and after would confirm the change is purely textual.